The round script has three problems. It does not build against the KTPlay plugin we ship: the leaderboard and account callbacks switch on enum members the plugin does not have, and the ShareSDK namespace is not imported. As the camera climbs, the background cleanup destroys a different tile from the one it checks, so tiles get removed too early and the old ones are never cleaned up. A new round also keeps the previous round's progress value. The script should compile, remove old tiles correctly, and start every round at zero progress.

The leaderboard callback matches KTLeaderboardError, and the account callback matches LOGIN_SUCCESS and KTAccountManagerError. The plugin's enums name these members differently: KTLBEventError, KTAccountManagerEventLoggedIn and KTAccountManagerEventError. I am renaming the cases to match rather than wrapping or remapping them. The bodies stay the same: the toast on login, and reading playError and logging it. Only the case labels need to agree with the plugin. I am also adding the using for cn.sharesdk.unity3d. I expect the file's sharing code needs it to resolve ShareSDK types, but I still need to check where those types are used. Any other switch on these enums elsewhere in the project probably needs the same renames.

The scrolling cleanup runs once t1 is above 2. It tests whether bgarr[t1-3] is non-null, then casts and destroys bgarr[t1-2]. That destroys a tile closer to the camera than intended, and it can cast an entry that was never null-checked. The slot at t1-3 is never released. The fix is to destroy the same index that was checked, t1-3. I am keeping the guard t1>2 as it is, because it keeps t1-3 at zero or above. The destroyed slot is probably left in the array, and because bgarr's entries are typed as object (hence the cast), the null check compares references and does not use Unity's treatment of destroyed objects as null.

At round start the setup resets isPause, isClick and isShenli, but not bfb. I read bfb as the progress value, so a replay carries the old value forward. Resetting it to 0f next to the other flags fixes that for every GMode branch, because the reset comes before the mode split.

A test in the console host should pin down three things. While the camera climbs, the tile two units behind stays visible. A second round starts with progress at zero. The leaderboard and login callbacks run without failing.